On IfcNamedUnit, the schema-specific interfaces IfcNamedUnit.Ifc2x3 and IfcNamedUnit.Ifc4 narrow getDimensions to the matching schema type. getUnitType is not narrowed. Callers working against the Ifc2x3 or Ifc4 view get back the general IfcUnitEnum and have to cast to reach the schema-specific enum. This breaks with how the rest of the schema-specific API behaves. The wanted outcome is that getUnitType on each variant returns that schema's IfcUnitEnum type, so typed code stays inside one schema without casts. setUnitType should keep accepting the general enum.

IfcNamedUnit declares getUnitType and setUnitType against the general IfcUnitEnum. The nested Ifc2x3 and Ifc4 interfaces redeclare getDimensions with `new` to return IfcDimensionalExponents.Ifc2x3 and IfcDimensionalExponents.Ifc4. They also redeclare setUnitType with `new`, keeping the base parameter type. getUnitType is left inherited, so a call through either variant interface binds to the base member and yields plain IfcUnitEnum. The comments say this outright: only getDimensions changes its return type. That asymmetry is the gap. The getter for the unit type loses its schema information even though the variant already knows which schema it is in.

The fix follows the same pattern as getDimensions. I add a `new` getUnitType to each variant interface, returning IfcUnitEnum.Ifc2x3 and IfcUnitEnum.Ifc4. I keep the setter's parameter as the base IfcUnitEnum, mirroring setDimensions, which takes the general IfcDimensionalExponents. Narrowing the setter too would push every caller holding a general enum into a cast. I also considered making the base interface generic or dropping the base getUnitType, but that would disturb every consumer of the non-variant IfcNamedUnit. A hiding redeclaration keeps the base contract intact and only sharpens the typed views. I update both comments so they say that getDimensions and getUnitType are both narrowed.

Hiding a member on an interface means every implementing class now owes two getUnitType members: the narrowed one and the base one. The base one probably needs an explicit interface implementation that forwards to the narrowed getter, the same way other instance classes map general return types onto schema-specific getters. The instance classes also need somewhere to hold the typed value. Adding a UnitType field typed as IfcUnitEnum.Ifc2x3 or IfcUnitEnum.Ifc4 in the relevant instance classes fits. I still need to check every IfcNamedUnit subtype, such as SI, conversion-based and context-dependent units, for both schemas. One edge case: the setter accepts any IfcUnitEnum. If a caller passes an enum value from the other schema, the setter has to convert or reject it before storing it in the narrowed field. That needs a look in each implementation. The same narrowing is being applied to getConstraintGrade on IfcConstraint, so I should keep the two consistent.

A test should obtain a unit through the Ifc2x3 interface and through the Ifc4 interface. It should assert that getUnitType returns the schema-specific enum type with the value that was set. It should also check that calling through the base IfcNamedUnit returns an equal value, and that a value set via setUnitType round-trips through both getters.